When a collection item has no purchase date, the export still writes a date into the purchase date columns when it should leave them blank. Empty dates should export as empty columns, so the mobile side does not show a bogus 1899 date.

While building each export row, the code formats DB0Date(1) and DB0Date(2) as "MM/dd/yyyy" into PDate and PDate2, then blanks any value that trims to "12/31/1899". An unset date does not format as 12/31/1899, though. The zero date in this date type is December 30, 1899, so it formats as "12/30/1899". The check never matches, and the placeholder date goes out as real data. The fix is to compare against "12/30/1899" and to update the comment so it says the same thing. I am keeping the plain string comparison rather than switching to a date comparison, so that this block still matches the sibling export block, which uses the same pattern with tmpDate1 and tmpDate3.

That sibling block needs the same sentinel change, including its comment. IssueYear, taken from DB0Date(3), still has no blanking, so an empty date there probably still exports as "1899". This change leaves that alone. A test should export a single item with no purchase date and assert that the purchaseDate column in the mobile transfer CSV is empty.